The placeholder model that stands in for real model content is a unit box, which is too small to act as ground in the demo scenes that the new demo tests drive. Those scenes need something floor-like so that their entities, lights and shadow passes produce a sensible frame. The placeholder should become a flat 50 x 1 x 50 slab centred on the origin. The existing model-entity boundary tests should keep checking world bounds correctly against that new shape.

The test helper BuildBox builds the shared placeholder model into TestContent and describes it as a unit box about the origin. The model-entity tests derive their expected world boundaries from that assumption. The tagged box turned 45 degrees about Y reaches half its diagonal, sqrt(0.5), along X and Z. At identity orientation it spans ±0.5 on every axis. For the mesh-only case, the bounding sphere passes through the corners, so its radius is sqrt(0.75). Once the placeholder becomes a 50 x 1 x 50 slab, all of these expectations are wrong, even though the entity code itself is not at fault.

I am keeping the tests and recomputing their constants from the new half-extents of 25, 0.5 and 25. I am not giving these tests a separate small box. Testing against the same asset the demos use keeps a single placeholder. The slab also makes the rotation case more telling, because the X and Z extents are no longer equal to Y. Rotated 45 degrees about Y, the half diagonal in X and Z is 25·√2 while Y stays at ±0.5. At position (0,5,0) with identity orientation the box runs from -25 to 25 in X and Z and from 4.5 to 5.5 in Y. The corner sphere radius becomes √(25² + 0.5² + 25²), which is √1250.25. The doc comment on BuildBox should say slab rather than unit box.

What the tests should pin down is unchanged. The tag's box is used and transformed by both position and orientation. When the tag is null, the fallback is the mesh sphere's bounding box, centred at the entity position.